On Mono, reordering tabs by dragging crashes when keyboard focus is inside the page being dragged. When the strip takes that page out to reinsert it at its new position, Mono throws. The same crash can happen when a drag is cancelled and the page is put back. Dragging a tab whose contents hold focus should reorder without error, and the moved tab should stay selected.

Two paths move a page inside a TabStrip. One is the mouse-move handler, which finds the tab rect under the pointer. The other is the cancel path, which restores the page to dragIndex. Both do the same thing: TabPages.Remove(dragPage), Insert it again, then set SelectedTab. On Mono, removing a page that contains the focused control throws. Users often click into a page and then drag its tab, so this is a normal case. I'll add a small FreeFocus(ts) step just before each Remove to move focus off the page, probably onto the strip itself. That is easier than changing how pages are moved, and doing it at both Remove sites handles drag and cancel alike. A swap built from SetChildIndex-style calls isn't an option, because TabPages order is what we need to change.

The existing test only calls CreateControl. Focus needs a visible form, so the test must show one and dispose it at the end. It should put focus in the page before CancelDrag and check that the order comes back as "a,b,c" with index 0 selected. Then it should select the last tab, focus inside it, pump messages, and drag that tab onto the first one. The expected result is "c,a,b", with index 0 selected and no exception.